Real-valued lookup tables read by Utils.LUTFileReadReal come out wrong on machines whose locale uses a comma as the decimal separator: values such as 0.5 are misread. Table files always use a point, so parsing should give the same numbers whatever the machine's culture setting.

Today the real-table reader splits each trimmed line on spaces and calls double.TryParse on each value with no culture, so it uses the current culture. A comment beside that call even admits the separator depends on the machine. Under a culture where the decimal separator is a comma and the group separator is a point, "0.5" does not come back as one half, and because the TryParse result is ignored, a failed parse silently leaves a zero. I will pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float plus AllowThousands, so that parsing matches what the default style accepts while the separator is fixed to a point. That is better than changing the thread culture around the read. I will also replace the stale comment.

The existing test, LutFilesDropFirstColumnAndTrailingRow, should also read the same file under a cloned invariant culture with "," as the decimal separator and "." as the group separator, and still expect { 0.5, 1.25 }. It must restore CurrentCulture in the finally block so that other tests are not affected.